When Lync lite mode launches, the handler that starts LyncUIMonitor2 on the UI thread and then attaches the mouse handlers can hang forever. This happens if the UI thread finishes before the background thread starts waiting. The background thread should reliably continue once StartMonitoring has run.

Right now the handler queues a delegate to the UI thread through CApplicationExtensions.ExecOnUiThread. That delegate starts LyncUIMonitor2 and probably signals resetEvent. Only after queuing does the handler call resetEvent.Reset() and then WaitOne(). This is a race. If the UI thread runs the delegate and sets the event before the Reset executes, the Reset wipes out the signal and WaitOne blocks indefinitely. In that case OnLyncMouseEnter and the other handlers are never attached.

The fix is to move the Reset so it runs before the delegate is queued. Then any Set coming from the UI thread always happens after the Reset, so the signal is kept. I'll update the comment to say the ordering matters. I'd rather do this than replace the event with a fresh one per call, because reordering keeps the existing field and wait logic as they are. A test should force the UI-thread delegate to complete before the waiting thread reaches WaitOne, then check that the handlers still get attached.